A deck with no avatar chosen ends up with no image on the deck select screen. It should fall back to the default avatar's image, so every deck looks complete. The deck select test should pin this down using alice's "Tide" deck.

The deck select test already checks two things for alice's decks as the server hands them over: the play button becomes usable once a deck is selected, and that deck is marked as last used. Nothing checks what a deck without an avatar shows. Such a deck should probably carry an ImageLookup in its composition whose ImageName is the default avatar's image, "avatars/champion". The fallback most likely belongs wherever the deck composition is built from server data, and that still needs a look. Doing it there, and not in each view, means every screen that reads the ImageLookup gets the same image.

For the test, I'll take the "Tide" deck from Decks.Find().All, since it has no avatar. I'll assert its ImageLookup's ImageName equals "avatars/champion" and update the class summary to match. The other test files change alongside this, because the server data they rely on changes too: the archetype count goes from 18 to 20, and a default "Wanderer" profile avatar appears.